When an amount over Int32 range, or one with a fractional part, is entered in column E of the appendix sheet, it is wrongly treated as under 500 million. Column F then gets silently overwritten. Only values truly below 500 million should trigger the auto-copy.

The temporary workaround copies the column E value into column F when the value before adjustment is under 500,000,000. It reads the cell with ConvertHelpers.ToIntOrDefault and a fallback of 0. Any value that will not fit in an int, meaning anything above about 2.1 billion, probably fails to convert. A value with a decimal part may fail too. Both end up as 0, pass the "< 500000000" check, and overwrite column F even though the amount is well above the limit. Tax amounts in that range are realistic, so this is a real data-corruption path.

I am switching to ConvertHelpers.ConvertToDouble, because a double holds these magnitudes and fractions, and the rest of the code already uses that helper. I still need to check how it treats null or empty cells. If it returns 0, a blank cell keeps today's copy behaviour. The comparison stays strict, so exactly 500,000,000 does not copy. A test should cover three cases: a value of about 3 billion must not copy, a fractional value below the limit must copy, and exactly 500 million must not copy.